After the detective picks a role card, the role card list should slide off screen. When Jack's turn comes, it should come back for the next pick. Today the game test does not check where the list sits at any of these moments. A list that stays in view, or never comes back, would go unnoticed.

The game test already checks the round cards, the list title and the mask. It does not check where the role card list is placed. In the test board, the card list is made with a localPosition of (0, -950, 0). I am also setting the controller's _roleCardList and _innocentCardList, with their scripts, so the controller really owns these objects. That makes a position check on _roleCardList meaningful.

I will take the list's transform once and check its localPosition three times. It should be at zero while the detective is choosing. After clicking Miss_Stealthy and letting the frames idle, it should be at (0, -950, 0). When the turn passes to Jack and the title asks Jack to choose, it should be back at zero. The Vector3 comparisons go inside Assert.True, the last two with a short message, so a failure there says which step broke. The slide must be finished by the time G.Idle returns. If it is animated, I still need to check that idling runs it all the way out.